In the recharge cumulation window, if the player starts a tier preview with the try button and the window is hidden before the preview is closed, the try button stays hidden the next time the window opens. The button should always be available again on reopen.

OnClickTry hides m_BtnTry while the preview runs, and per its comment only OnCloseTry shows it again. The hide path of the window, which probably runs in OnHideWnd, calls HideTry and then clears m_RollTextList, but nothing there restores the button. So when the window is closed mid-preview, the button's inactive state carries over to the next show. I'd want to check whether HideTry shows the button; the symptom suggests it doesn't, or isn't always reached with the right state.

The simplest fix is to set m_BtnTry active right after HideTry in the hide path, guarded by a null check in case the reference isn't bound. I prefer resetting on hide over changing HideTry itself, since HideTry may be used elsewhere where showing the button would be wrong. I'll also update the OnClickTry comment to name OnHideWnd as a restore point. A test should open a preview, hide the window, reopen it, and confirm the try button is visible.